The TU communication code misspells public names. "Prograss" appears where "Progress" is meant in the progress-bar parameter, and "Uplaod" appears where "Upload" is meant in the upload methods, for example Uplaod_TU_Project and UplaodTUModule. These names show up in IntelliSense and in every caller, so they look careless and are hard to search for. I want them spelled correctly throughout, and the behaviour must stay exactly the same.

The Read_OnlyTU_* readers for BasicInfo, Page0 and Page1 all take an int parameter called PrograssBarVal. The same parameter appears across the sibling page readers and the rack-level ReadTU_* methods. The upload entry points are named Uplaod_TU_Project and UplaodTUModule. The misspelled parameter is passed by value to the readers and by ref to the upload methods, so renaming it to ProgressBarVal changes no behaviour. C# callers can also use named arguments, though, so any call that writes PrograssBarVal: will break. I'll grep for that. Renaming the parameter also means renaming every use inside the upload methods, including the running increments of (int)(100/3). Those keep their current result of 33 per step.

Renaming the two methods breaks source compatibility. Every caller has to move to Upload_TU_Project and UploadTUModule in the same change, probably including UI code that I still need to check. I could keep an [Obsolete] forwarder under each old name, but these look like internal callers only, so a clean rename is simpler. The build itself is the main test: it must compile with no leftover references, and a search for "Prograss" and "Uplaod" should return nothing. I'm deliberately leaving the known quirks alone, such as getData being passed by value and the progress total reaching 99, so this stays a pure rename.